On the generated key image for the minus/underscore key, the two characters are in each other's places. The underscore should appear at the primary position and the minus at the offset position, so the keycap reads the way users expect.

For the key that carries "-" and "_", the drawing code creates a bitmap 1.5 times keyHeight wide, switches on anti-aliasing, and draws two strings with smallFont. At present it puts "-" at ptPos and "_" at the point (keyHeight * 0.8, keyHeight * 0.2). That point is further right and slightly lower. The resulting image has the symbols reversed compared with how this keycap is expected to look. The swap is probably meant to match the convention the other two-symbol keys use for ptPos and the offset point, but I still need to check those cases to confirm it.

The fix is to swap the two literals and leave both positions as they are. The positions serve the other dual-symbol keys too, so moving the points would be the wrong lever. The bitmap size, font and brush stay the same. There are no real edge cases beyond glyph placement. Because "_" sits low in its glyph box, I should check visually that it does not clip at ptPos. A test, or a visual check, should confirm that "_" is rendered at ptPos and "-" at the offset point for this key.